The approval POST actions take the licence id and workflow serial number from the copy that their GET action stored in TempData. A post sent without that GET fails further on. One sent after a different licence's approval page was opened in the same session would act on that other licence. Both cases should end on the error page and never update the wrong licence.

In ApprovalAct08 and the other approval POST in this controller, `result` is read from TempData["approval_data"], and the ids used for the workflow call and the update come from it rather than from the posted model. TempData is emptied once read. If the GET did not run just before, `result` is null and the action fails later. If the user opened another licence's approval page afterwards in the same session, TempData holds that licence's model, and the post applies to it without complaint. The same pattern appears in the sibling approval controllers, so they need the same guard.

I will keep TempData as the source of the ids and use the posted TrxLicenseViewModel.id_trx_license only to compare against it. When `result` is null or the two ids differ, I redirect to InternalError on Error. The guard runs before ModelState.IsValid, so invalid posts are covered too. The forms probably need to post that licence id, since a missing nested model would break the comparison, so the views still need a look. I will update the comments to match. Tests should cover three cases: a post with no prior GET redirects, a post whose licence id differs from the stored one redirects, and a matching post proceeds as before.